The test scenes and their dumped state are unreliable in a few places. A door unlocked by meeting the kill requirement shuts again on the next frame. Scene doors carry a collider even though no clip moves it, so an "open" door still blocks passage. The state dump shows only the bare name for non-component objects such as sprites, and nothing of a component's own ToString. These need fixing so the scenes behave like the game and the dumps can be trusted.

Today the scene builder's Door helper creates the object with an Animator and an AudioSource and then attaches a 4×4×1 box on the Environment layer. The door's Open animation does nothing to that box, so even a fully open door stays solid. I could try to move or disable the collider when the door opens, but nothing drives that, so the honest fix is to build doors with no collider and note why. In PickupButton, the branch that fires once kills are met calls UseDoor(true, 1f, openAudio, true) but never sets openDoor. The closingDoor path then shuts the door on the very next frame, so I set openDoor to true there too.

For the dump, Host.Text prints a non-component UnityEngine.Object by its name alone. I am switching it to ToString, and components whose own type overrides ToString get that string printed after the type name. The masked button's sprite comes from Sprite.Create, so I give it the texture's name to keep its dump line meaningful. A test should check that the door stays open on the frames after the kill count is met, and should pin the new dump lines for the sprite and for components that override ToString.